The Pay controls used on the cash forms (the label-and-date box, the label-and-combo box and the label-and-text box) now live under the GeneralFRM.FennotroControl namespace instead of GeneralFRM.AminControl. This form's designer code still wires their events to delegate types under the old namespace, so it no longer matches where the controls are declared and will not build. The form's event wiring should name the controls' current namespace, and every handler should keep firing exactly as it does now for date changes, payment-type selection, text changes and key presses.

This form's InitializeComponent wires up events on several Pay controls. txtDate hooks OnDateChange and txtDate2New hooks OnDateChangeNoEror, both through delegate types nested in PayLabelAndDateBox. cmbPardakhTypeNew hooks OnComboBoxValue_SelectedIndexChanged through PayLabelAndComboBox. The text controls txtSh2New, txtSh3New, txtSharhNew, txtTozihatNew, txtDarSadAvarezNew and txtDarSadTakhfifNew hook OnTextValueChange, and the two percentage fields also hook OnTextValueKeyPress, through PayLabelAndTextBox. Every one of these delegates is written with its full name, GeneralFRM.AminControl.PayControl.<Control>._On..., because the designer emits fully qualified type names.

The companion edits move these controls to GeneralFRM.FennotroControl.PayControl. The other designer files already construct PayLabelAndTextBox, PayLabelAndDateBox and PayLabelAndComboBox from the Fennotro namespace. The code-behind for an Acc.Cash form now has a using for GeneralFRM.FennotroControl.PayControl where it used to import the AminControl one. Since the delegate types are nested in those control classes, the old qualified names in this file probably no longer resolve, or else they point at types that differ from the event's declared type. Either way the build fails here. The fix is to change the namespace prefix on each delegate construction from AminControl to FennotroControl. The nested delegate names, the handler methods and the ordinary Leave handlers stay exactly as they are.

I could strip the qualification and rely on using directives, or switch to the shorter method-group form. But this is designer-generated code, and the designer regenerates fully qualified names every time it serialises the form. A hand-shortened form would just be rewritten, and any namespace ambiguity would come back. Keeping the designer's own style with only the corrected namespace makes the file look as if the designer produced it, and keeps later regenerations quiet.

The edit must stay narrow. The visible companion files show the Fennotro move is partial. LabelAmin, GroupBoxAmin and TabControlAmin are still constructed from GeneralFRM.AminControl. So I must not sweep every AminControl in this file, only the Pay control delegates. I also need to confirm that this file's field declarations and constructor calls for the same Pay controls are updated. The field declarations probably sit in the code-behind, as in the Acc.Cash file with the new usings. If the field types and the delegate types end up in different namespaces, the event subscription will not compile. I should also search the solution for any other GeneralFRM.AminControl.PayControl references, because further files change that I have not checked line by line.

One small point is the handler txtDateNew_OnDateChangeNoEror, which is attached to txtDate's OnDateChange event rather than to OnDateChangeNoEror. That wiring exists today. I keep it untouched, since a rename is not the place to change behaviour, and the handler signature has to match the delegate that is already nested there.

To verify, the main check is that the solution compiles with these forms included. Beyond that, a quick runtime check is worth doing. Opening the form and changing the date and the second date, picking a payment type, and typing into the description, comment, secondary-number and percentage fields should reach the same handlers as before. Key presses in the percentage fields should still be filtered as they are now. If there are UI or smoke tests that load this form, they should confirm InitializeComponent completes without type-load errors.